The stay dialog's two checkboxes, "Accept our terms of service" and "Keep me informed of deals and activities", pass their state through parameter names that the MudBlazor version we are moving to no longer recognises. Without a fix, the component fails when rendered or the boxes stop binding to AcceptTerms and AcceptMarketing, so guests cannot accept the terms, which the dialog requires. Both boxes need to keep binding both ways under the new MudBlazor API.

Right now the stay dialog builds two `MudCheckBox<bool>` components in code. Each one gets its state through `Checked` and the matching `CheckedChanged` event callback. The terms box writes to `AcceptTerms`, is required, and shows the "You must agree to our terms of service!" error. The marketing box writes to `AcceptMarketing`. Newer MudBlazor probably renames the bound state of input components to `Value`/`ValueChanged`. Because these are set by string name through `AddComponentParameter`, the compiler won't flag the old names. The failure would come at runtime, when Blazor rejects an unknown parameter. I'm renaming only the parameter names. I'm keeping the sequence numbers, the `EventCallback.Factory.Create<bool>` lambdas, `Required`, `RequiredError` and the label child content as they are, so the render tree shape stays the same.

The same MudBlazor upgrade touches the radio-based filter dialogs as well. `SelectedOption`/`SelectedOptionChanged` on `MudRadioGroup` and `Option` on `MudRadio` both become `Value`/`ValueChanged` and `Value`. Other string-named parameters in the project still need a check for renames. While I'm in this file I'll also drop the `Fendarel.App.Pwa.v2.Shared.Models` using, which appears to be unused. I should confirm it still builds. A test should render the dialog and toggle each checkbox, then assert that `AcceptTerms` and `AcceptMarketing` flip. It should also check that leaving terms unchecked still produces the required-error message rather than an unknown-parameter exception.